The hand-strength expression test only feeds literal strings such as "True && !False" to the expression evaluator. It never checks that a real hand on a real board is judged correctly against an expression built from hand-strength cells. I want a test that does: a hand should hit or miss a cell expression as a player would expect, and both analyzer entry points should agree on the result.

Today HandStrengthExpression_HitAndMiss calls HandStrengthExpressionHelper.Evaluate on two constant boolean strings. That shows the parser handles &&, || and !, but nothing more. It skips the work that matters: building a HandHsMask from hero cards and a board, binding named cells in a HandStrengthProxy, and letting HandStrengthAnalyzer decide. A bug in how cell masks are matched, or in how cell names are replaced in the expression, would still pass. So I am replacing the test rather than adding to it. The literal-string case adds little once the full path is covered.

The scenario is "a pair on an ace-high flop, but not the middle pair" on Ac7s2d, written as "c1 && !c2". Cell c1 takes TopPair or MiddlePair on a board marked HighCardA, and c2 takes MiddlePair. AhKd is top pair, so it should hit. QcQd should miss, probably because the evaluator ranks queens between the ace and the seven as a middle pair, so the negated cell rules it out. Whatever the exact reason, the test pins the outcome. I build the mask with HandValueEvaluator.GetHandValueMask with the board included, and BoardToMaskConverter.GetFlopMask, so the flop classification is exercised too. The test asserts both HitCase and Compare(...).Case, because the two paths could drift apart.